Stopping a continuous grab or closing the camera hangs when the application is not reading frames. The grab loop waits for a free frame buffer, and it only gets one when the consumer takes a frame, so StopGrab and Close never return until someone drains the queue. Our tests currently work around this by reading frames in a loop while the stop or close runs. StopGrab and Close should finish promptly on their own, even when every buffer is full and nobody is reading.

In the acquisition loop, each iteration calls `_freeMemoryQueue.GetFreeMemory()`, which probably blocks until a buffer comes back. `queryCancel()` is only checked in the `for` condition, so once all buffers are full the loop sits inside that call and never sees the cancel request. The test helper `Dispose` shows the cost. It starts `Cam.Close()` on a task and keeps calling `QueryFrame(sink, 0)` every 20 ms to free buffers, giving up after 1000 rounds. `GrabContinuous_RunsUntilStopGrab` does the same dance around `StopGrab`. The tests paper over a real hang that any caller would hit.

I'll replace the blocking take in the loop with a bounded wait: `TryGetFreeMemory(50, out globalMem)`, retried while `queryCancel()` is false. If cancellation wins, `globalMem` is expected to stay null and the loop breaks before the `try`, so it never touches a missing buffer. I assume `TryGetFreeMemory` sets the out value to null on failure; I need to confirm that when I add it. Polling every 50 ms is simpler than threading a cancellation handle into the queue, and it bounds how late a stop can be noticed. Keeping the drain loops in the tests would keep hiding the bug.

The tests should then check the behaviour directly. `Dispose` only waits up to 5000 ms for `Close` and throws `TimeoutException` otherwise. The continuous test reads 4 frames and then sleeps 300 ms without reading, so the pool probably fills and the loop stalls on memory. It then requires `StopGrab` to end within 5000 ms with no reads in between. After that it drains whatever was queued and expects `QueryFrame(frame, 300)` to return -1. The test calls `gev.Dispose()` explicitly at the end.